Code that reads or changes Windows Firewall rules through the firewall policy, the rule collection and individual rules does not work reliably: calls on these COM objects can reach the wrong member or fail at runtime. They should reach the intended firewall methods and properties every time, so that rule creation and lookup behave correctly on users' machines.

The interop declarations for INetFwPolicy2, INetFwRules and INetFwRule are marked ComImport with a Guid and TypeIdentifier, but they say nothing about the interface type. With no InterfaceType attribute the runtime treats them as dual and binds calls early, by vtable slot, in the order the members are declared. These declarations probably do not list every member of the real firewall interfaces in the exact native order, so a call can be routed to the wrong slot. That would explain the wrong or failing firewall calls.

Rather than reproduce every member in exact vtable order, or add slot-gap placeholders, I mark each of the three interfaces InterfaceIsIDispatch. Calls then go late-bound through IDispatch by DISPID, so only the members that are actually used have to be declared correctly. I still need to check that those members carry DispId values that match the firewall type library. Any other firewall interface that is used from the same namespace, and any member that returns these types, needs the same look. A test should create the policy object, add a rule, find it again by name through the rule collection, read back its properties and then remove it.